The tier, period and connection-mode enums carry alias members: Standard and Vip for Basic, OneDay for Day, Smart for RuleAndDoNotHijackCN. Callers mix the names for the same value, which makes code and tests confusing. Each value should have one canonical name used everywhere.

Today VpnTier declares Standard = Basic and Vip = Basic, VpnPeriod declares OneDay = Day, and ConnectionMode declares Smart = RuleAndDoNotHijackCN. Because aliases share a value, an equality check against Vip is the same as one against Basic. Even so, readers see a plan page asking for Standard plans, a server list checking for Vip, and a test expecting Vip after a coupon, and can take these for three different tiers. A switch can't list both alias and target either, so which name wins is arbitrary. I'm dropping the aliases instead of marking them obsolete. Keeping them would leave the ambiguity in place. Deleting them lets the compiler find every use.

Every reference has to move to the canonical name. That covers the plan page's subscription query and its period switch, the modelnames dictionary, the server list's Basic check, and the tests. The doc comments should stop describing the aliases. Smart survives only as a description of RuleAndDoNotHijackCN. The numeric values stay unchanged, so anything stored as an integer still maps to the same member. JSON read by member name is different: a stored "Vip" or "Smart" string probably no longer parses, and serialization still needs a look. Tests should keep pinning that a redeemed coupon or VIP login leaves the plan equal to Basic.